Several test classes in the AlraDex test suite repeat the same scaffolding. The motion-window tests keep private helpers for polling a condition while ticking a form timer and for snapping the simulated Elmo drive to an angle. Other tests spell out the same drive command sequence and sleep inline, or hand-roll a timed polling loop that never checks its condition when the time runs out. I want one shared way to wait for a condition and one shared way to move the simulated axis, used everywhere. That keeps the tests consistent, shorter, and failing loudly on timeouts.

The motion-window test class has two private static helpers. Until polls a done predicate and calls tick every 50 ms for up to a given number of seconds, 10 by default, then asserts that done holds. MoveTo sends MO=1, AC=1e12, DC=1e12, SP=1e10, a PA computed from degrees and CountsPerRev, and BG to the drive, then sleeps 400 ms. Other test classes repeat these pieces. One homing test has a bare for-loop that ticks timerHoming for 8 seconds, and when it times out it only relies on a later text assertion. The index-trigger and encoder-compare tests each paste the same six-command array with a hard-coded PA in counts and then Thread.Sleep(400).

The fix is to give each helper one home that matches what it is about. Until is a UI polling helper, so it goes on the Ui class as a public static method, beside Pump. MoveTo is about the simulated drive, so it goes on the Sim wrapper as a public static method taking the ElmoDrive. I keep it static and taking the drive, not an instance method on Drive0, because that keeps every call site the same shape as today and still leaves room for other axes. The other option is a test base class, but these tests already use Ui and Sim as static utility holders, so a base class would add a second pattern.

Converting the inline calls needs care with units. The index test used "PA=" + turn * 32000000. Calling MoveTo with 360 * turn degrees gives turn * CountsPerRev, which is the same value only if CountsPerRev is 32000000 for that drive. The expected capture text ("32000000 counts (360.0000 degs)") suggests it is. The encoder-compare test used PA=16000000, which is 180 degrees at that same rate. Both conversions still need a check of CountsPerRev in the simulator. The homing loop keeps its 8-second budget through the seconds parameter. It now also asserts that the timer stopped, which is stricter than before.

Ui lives in a file that may not import System.Threading, so I qualify Thread.Sleep there. The Sim file needs Math and Thread to be reachable. The tests themselves are the check. The three motion-window tests, the homing test, the index-capture test and the encoder-compare test should all pass unchanged in their assertions. That shows the shared helpers behave like the code they replace, apart from the homing test's stricter timer check.